The search and filter text boxes in the toolbars of the Bajas, Criadores and Especies registers open at widths that do not match the intended layout. This makes typed filter terms hard to read and the toolbars look inconsistent. The Bajas filter boxes should be 70 wide, the Criadores search box 180 and the Especies filter box 80, and the register tests should check these widths.

The register tests already drive the filter boxes through the forms. In Bajas, typing "ES" into ToolStripTextBox7 reduces NodrizasDataGridView from 3 rows to 2. In Criadores, typing "90" into buscarcriadores leaves one row and sets ToolStripLabel3. In Especies, typing "Be" into ToolStripTextBox1 leaves one row. None of these tests looks at the size of the boxes, so a designer setting can drift without anything failing. The real fix is probably in the designer files of Bajas, Criadores and Especies, setting the ToolStripTextBox sizes. I still need to check what those files set today.

For the tests, I'll assert the width of each box right before its filter text is typed, so the check covers the layout before filtering. Bajas has five filter boxes (ToolStripTextBox6, 7, 8, 9 and 1). One Assert.All over that array with a width of 70 keeps the test short and reports which box is wrong. Criadores gets a single check that buscarcriadores is 180, and Especies a check that ToolStripTextBox1 is 80. I'm asserting the Width property directly instead of a full Size, because toolbar heights can depend on the font and theme. While I'm in the file I'll also put a blank line after the "eliminar" section comment, which changes nothing.